The interval kinds on profile steps carry a unit in their names: time intervals say seconds and distance intervals say meters. That mixes two ideas, the kind of interval and how its number is stored, and it reads badly in the editor code, where values reach the time branch from a millisecond path as well as others. The interval kind should just say time or distance, and the unit should be left to the value handling. The editor's behaviour must not change: the same steps show the same text, and new intervals are stored as before.

Today the profile step editor builds and reads intervals through IntervalType with the members IntervalType.TypeEnum.Time_s and IntervalType.TypeEnum.Distance_m. When the user picks a distance, the editor converts the DistanceValue to meters, truncates it to an int and builds a Distance_m interval. When the user picks a time, it unboxes the value as an int and builds a Time_s interval. When a step is shown, the editor checks whether the interval type equals Time_s. If it does, the value is formatted with TimeValueConverter. Otherwise the value is treated as a distance in meters. The same check appears for the elevation step, the plain step, the heartbeat step and the heart-rate step.

The problem is the naming, not the logic. The suffixes put a storage unit into the interval kind. The comment near the time branch talks about a fixed-millisecond branch that feeds the same path, so a name ending in seconds can mislead a reader about what the number means. A kind name should say what is being measured. The unit is the job of the conversion code, which already handles it: meters for distance, through DistanceValue.GetValue with DistanceUnitEnum.m, and TimeValueConverter for time.

The fix is to rename the enum members to Time and Distance and update every use. I could add new members next to the old ones and mark the old ones obsolete. I won't, because two names for one value would make the equality checks in the editor depend on which member a caller used, unless the underlying values are kept identical. A clean rename avoids that ambiguity. If the enum is ever serialized by name instead of by number, the rename would break stored profiles. I still need to check how IntervalType is persisted, and whether the numeric values stay the same, before I commit to a plain rename.

In this file the edits are mechanical. The two constructor calls in the value-change handler and the four Time_s comparisons in the display code all move to the new names. The conversions around them stay exactly as they are: truncation to whole meters, the (int) unboxing of the time value, and the (uint) cast for GetUnitStringForTime. So the displayed text and the stored numbers are unchanged. The enum definition itself, and any other code that builds or switches on these members, has to change at the same time, or the project will not compile. That includes serializers, the step classes, and anything that sends intervals to the hardware, and each of these still needs a look.

One edge case is the fallback. Every display branch treats any type that is not Time as a distance. If the enum gains a third member later, it will quietly show up as meters. The rename does not change that, but I should keep the comparison against Time and not invert it to Distance, so the behaviour stays identical.

Tests should fix the observable behaviour across the rename. A step built from a time value should round-trip to the same formatted interval text. A step built from 1.5 km should store 1500 and show as a distance. A step built from 0.4 m should store 0. Heartbeat and heart-rate steps with time intervals should still use the time formatting. If profiles are persisted, a profile saved before the change should load with the same interval kinds and values.